In the method that builds the see-through replacement material, the local variable holding the new material is called `air`. Nothing else in that code is about air: the shader is the hologram shader, and the fallback is a translucent tint of the source colour. The misleading name makes the method harder to read and maintain. It should be renamed to match what the material is, with rendering behaviour and the per-source cache left exactly as they are.

The method reads the source material's colour (forcing alpha to 1) and builds one new material. If `FfwShaders.Hologram` is available, it is based on that shader: it copies the main texture with its scale and offset when there is one, and sets `_BaseColor`, `_Color` and `_Opacity`. Otherwise it falls back to "KSP/Alpha/Translucent" or "Legacy Shaders/Transparent/Diffuse", takes the midpoint between the base colour and base×tint, and sets alpha to `opacity`. The result is stored in `mats[src]` and returned. All of this is held in a local called `air`. That name does not describe a hologram material in either branch, so it is the only thing I want to change.

I'll rename the local to `holo` throughout, because it matches `FfwShaders.Hologram`, which is the primary path. A more general name like `result` would drop that hint. I'm leaving the method name, its signature and the cache key alone, so callers are unaffected. Since it is a local, nothing outside the method refers to it and no other file needs editing, though I'll grep to confirm no stray comment mentions `air`. The change affects no behaviour. The checks are that it compiles, that every use in both branches and in the cache store and return is renamed, and that a quick in-game look at a hologram and at the fallback shows the same appearance as before.